Every container type loaded from code_ctn ends up with the same MHEDI code, whichever EDICODE row in code_ctn_edi happens to come first. Booking container codes such as 45G1 and 22G1 therefore cannot map to their own types. Each type needs its own carrier EDI code.

GetCtnCodeList selects CTNID, CTNTYPE, CTNSIZE and CTN from code_ctn. It fills the MHEDI column with a scalar subquery that takes the TOP 1 EDICODE from code_ctn_edi where EDINAME='MHEDI'. That subquery is not correlated to the outer row, so every container type gets one and the same arbitrary code. When the booking's ContainerTypeCode is matched against EDICODE, at most one booking code can ever match. The rest either fail to match or get the wrong type. The fix is to correlate the subquery by adding CTNID=code_ctn.CTNID, so each row picks up its own mapping. Keeping it a scalar subquery with TOP 1 means a type with no MHEDI row yields NULL and not a missing row, and duplicate mappings still give one value. A LEFT JOIN would repeat rows when mappings are duplicated.

The summary comment needs a note that each type now takes its own MHEDI code. I should probably check whether other code paths load MHEDI codes the same uncorrelated way. A test should give two container types with different codes, as the new carrier booking test does with 45G1→40HC and 22G1→20GP. It should assert that each booked container resolves to its own type.